The material-generation script builds a material for each texture and sets its glossiness and metallic values, but no .mat files ever appear in the project. Generated materials should be saved as real assets under the chosen materials folder so they can be reused.

Right now the loop builds each material, names it after its texture, sets _Glossiness to 0.2 and _Metallic to 0.15, and calls SaveObjectToFile with a path under Assets/Resources/Textures/ plus saveMaterialsFolder. SaveObjectToFile has an empty body, so every material lives only in memory and is lost. The comment above the call just records this gap. I'll drop it once the gap is closed.

The simplest fix is to have SaveObjectToFile call UnityEditor.AssetDatabase.CreateAsset. That writes the object as a proper Unity asset at the given path. Writing bytes by hand would not give a valid .mat file, so CreateAsset fits better. I use the fully qualified name because it is an editor-only API. A player build would probably fail to compile unless the script is in an Editor folder or guarded, and that still needs a look. CreateAsset probably also needs the target folder to exist already, and it may replace an asset with the same name. A test should check that one .mat per texture lands at the expected path.